When a cave selection is read again after it has been written and saved, XMLCaveReader's ReadSelection hands back the values it cached earlier rather than what the freshly loaded save now holds. A reread should return what was actually saved, so conquered state is reported correctly.

ReadSelection reloads the XML document every time. It reads the save file if there is one, otherwise it loads the "defaultcave" resource. It then compares _nSelectId against the requested index and walks the document only when they differ. Once a cave has been read, asking for the same index again skips the walk and keeps the old field values. This happens even after WriteActiveCave and Save have changed the file, so ReadConquered still reports False. The cache is wrong because the document underneath it has just been replaced.

One option is to invalidate only in Save or WriteActiveCave. I would rather reset _nSelectId to -1 right after the load in ReadSelection, because every load makes the cache stale, whatever changed the file. The doc comment on _nSelectId needs rewording so it no longer says only the first call fills the cache. XMLStageReader and XMLRobotReader cache by index in the same way and need the same reset. The robot reader keeps two slots, so both need clearing. A test should call ReadSelection 0, write the cave as conquered, save, and read it again, then check that ReadConquered goes from False to True.